Objects and bullets taken from the item pool sometimes spawn facing the wrong way. When a pooled object is reused, its new orientation is added onto whatever rotation it had from its last use. So the direction depends on the object's history rather than on the angle the caller passed. Spawning with Euler angles should give exactly the requested orientation every time, the same as the Quaternion path.

Right now the Euler-angle spawn paths in ItemPoolManager call transform.Rotate(eulerAngle) on the pooled object. That covers the general reuse loop over inactive objects, the ProjectileBullet path and the LaserBullet path. Rotate is relative: it composes the given angles onto the object's current rotation. A freshly instantiated object starts at identity, so the first spawn looks correct. A recycled object still carries its previous orientation, though, so each reuse drifts further. The existing comment already admits this and contrasts it with the Quaternion overload, which assigns the rotation outright. The fix is to assign transform.eulerAngles = eulerAngle in all three places and drop the now-false comment. I considered resetting rotation to identity before calling Rotate, but that is two steps for the same result. Direct assignment also mirrors what the Quaternion overload does.

Position is already assigned absolutely, so only rotation needs changing. For the bullet paths, rotation is still set before SetActive, so OnEnable sees the right orientation. Any other spawn helpers that call Rotate probably deserve a look too. A test should spawn from a pool, change the object's rotation, deactivate it, respawn it with a given Euler angle, and check that the resulting rotation equals that angle regardless of its earlier state.